The summary ("Total") row in the storage views shows 0 B for total size, free space and the other aggregated byte counts, even when the per-item rows beneath it have real values. Only the summary row is wrong, and the percentage column still comes out right, which makes the zeros look like a display fault rather than empty storage. Users rely on this row to see overall capacity and usage, so the real sums need to show in both places where it is filled.

Both places that fill the summary row compute sums as long values (totals, freespace, free, used, folders, compfiles, fs_used, protectedspace, locked_space, free_sys_space) and pass them straight to store.SetValue. The percentage in column 6 is worked out in float from the same totals and displays correctly. So the arithmetic is sound, and the fault lies in how the longs get into the store. With a bare long argument, C# overload resolution probably prefers a float overload of SetValue over the object one, since long converts to float implicitly. GTK then does not convert that float value into the Int64 column, and the cell stays 0, which the renderer shows as 0 B.

The least intrusive fix is to cast each long to object at the call site. That forces the object overload, which wraps the value to match the column's type. I could wrap it in a GLib.Value myself, or change the column types, but either touches more code and risks disturbing the other rows. I'll also add a short comment on the first block so nobody later "cleans up" the casts. The string in column 2 and the int percentage in column 6 do not hit this problem, so they stay as they are. Some of these columns may not be Int64. I should check the store's column definitions, because boxing only helps when the boxed type matches the column.

Other SetValue calls in the project that pass longs probably have the same problem and need a look. A test should build the store, run each summary routine with known nonzero sums, and read columns 4, 5, 7, 9, 11, 12, 14, 16 and 18 back as longs, checking the exact values. It should also cover a zero total, where column 6 stays unset.